In the special-attack code of `PlayerController`, several local variables are named with a leading underscore, such as `_levelsNumber`, `_curPoints`, `_totalPoints` and `_specialAttackLevel`. That is the same style the class uses for its private fields (`_playerCombatData`, `_specialAttackPoints`, `_fsm`). A reader cannot tell at a glance whether a name is method-scoped or part of the object's state. This matters most in code that also writes to the `_specialAttackPoints` field and the `SpecialAttackPoints` property. Locals should follow the normal local naming convention, with no change to how special attacks or the bar behave.

Three methods hold these locals. `UpdateSpecialAttackLevel` reads the number of configured levels into `_levelsNumber`, clamps `_specialAttackPoints` to the last level's `TotalPoints`, and loops from 0 up to and including that count. `UpdateSpecialAttackBar` fills `_curPoints` and `_totalPoints` in three branches (first, last and in-between level) and passes them to `EventSpecialAttackPointsChangedHandler`. The special-attack input handler keeps `_specialAttackLevel`, which starts at 0, is set to `j + 1` when a level's threshold is met, and then drives `EventSpecialAttack`, the state change to `StateSpecialAttack`, and the call to `SpecialAttackLevel` on the current state.

The trouble is only with names. In this class the underscore prefix marks private fields. Putting it on locals in these same methods makes `_levelsNumber` look like a field sitting next to `_specialAttackPoints`, which really is one. The same goes for `_specialAttackLevel` beside `_fsm` and `_playerCombatData`. The confusion is worst in `UpdateSpecialAttackLevel`, which assigns to the real field `_specialAttackPoints` a few lines after declaring an underscored local. Someone changing that code could easily misjudge what survives past the call.

I will rename the locals to plain camelCase: `levelsNumber`, `curPoints`, `totalPoints` and `specialAttackLevel`. Every use keeps the same value and type. I am not changing any logic, comment text, loop bound or comparison. That includes the inclusive `i <= levelsNumber` bound, the last-level branch that indexes `level - 2`, and the order of resetting `SpecialAttackPoints` and firing the event. Those are separate questions and should not ride along with a naming pass.

Any other way of tidying this up would widen the change. I could turn the locals into fields, pull the repeated `_playerCombatData.SpecialAttack.SpecialLevel` lookups into a local, or restructure the branches. Each of those risks changing behaviour, and none of it is needed to fix the naming. The loop counters `i` and `j` already follow the local style, so they stay as they are.

The one real risk in a rename is a name collision. A new name could shadow a field or property, or clash with another local in the same scope. `specialAttackLevel` differs in case from the `SpecialAttackLevel` method on `State`, so that call still resolves to the method. I still need to check the rest of the class for any field or property called `levelsNumber`, `curPoints`, `totalPoints` or `specialAttackLevel`, because a lowercase field with one of those names would be shadowed without any warning. The project should also still compile cleanly. Nothing outside these methods refers to the locals, so no other file should need to change.

The existing behaviour should stay exactly as it is. Given a fixed set of level thresholds and point totals, the bar event should still receive the same current points, total points and level as before. The special-attack event should still fire with the same level number, and the state machine should still end in `StateSpecialAttack`. Any existing tests around the special bar and special attack should pass unchanged, and that is the check I would lean on.